The test suite exercises the OPC UA client configuration editor but never checks whether a client can actually go online against a controller's own OPC UA server. Nothing verifies that the editor's online-access flow finds the server's endpoint, connects, browses the server's nodes, and then survives a disconnect followed by a reconnect. We want a scenario where the controller in the test project acts as the server and exposes a small server interface. A new client should go online with it, show the server's nodes, go offline with an empty node list, and then come back online showing the same nodes.

Today the shared test project gives PLC_1 only MaxServerInterfacesDetermination, an empty server folder, a client folder holding Client_1, and a tag table. The existing tests drive editor navigation such as GoToList and GoToDuplicateList through the host runner. None of them reach the online path. A job in the runner that finds the server walks up from the server folder until it meets an OpcUaServerAddress attribute. Without that attribute on the PLC it throws "no OpcUaServerAddress above …". So the first need is a fixture change: PLC_1 gets OpcUaServerAddress with the loopback endpoint on port 4840. The other tests should not care about the extra attribute, though I should probably still check that none of them count attributes.

The new U11 test writes a tiny UANodeSet to a temp file. It has one namespace URI and one UAObject, Machine, at ns=1;i=1. I do this instead of checking a nodeset into the repo so the test is self-contained, and the finally block deletes the file. The job receives the client folder, the server folder, and the nodeset path. It adds the server interface from the nodeset, creates a new client configuration, selects the Online data source, and answers the online-access dialog with the server address. It then reports what happened.

The assertions have to pin three states. After pressing OK, exactly one endpoint is found, matching the address, and the client is online with "Machine (ns=1;i=1)" in its node list. After disconnect it is offline with an empty node list, which I check by following "server nodes: " with a newline. After reconnecting, the output must end with the online line again. Using EndsWith on the reconnect line keeps a stale or duplicated node list from passing silently.